When a player taps a solved tile, the definition popup looks the word up exactly as spelled. Inflected forms such as plurals therefore come back empty. In World 1 Level 4, NOTES shows "No definitions found for notes" even though WordNet defines "note". Lookups should fall back to the word's base form so that inflected puzzle words show real definitions. Words that have neither their own entry nor a base-form entry, like COULD in World 2 Level 2, should still show the existing "No definitions found for …" message. Players see empty definitions for common words today, and that makes the feature feel broken.

Right now the definition lookup uses the literal word. The STONE/NOTES test in World 1 Level 4 pins that down: the popup text ends with "NOTES\nNo definitions found for notes". The test's header comment says WordNet has "stone" but not "notes". So the gap is that an inflected surface form gets no entry, while its lemma "note" has one. The fix belongs in the lookup code, which lives in other files. It should try the base form when the exact word has nothing, which is the standard morphological reduction WordNet supports. I'll verify exactly how the lookup is wired before editing it.

On the test side, the existing assertion for the cross tile has to change. I won't pin the entire NOTES text, since the definition list for "note" is long and the order depends on the data. Instead I'll assert that the popup starts with the STONE block from `lines`, then "\n\nNOTES\n", then the first gloss "noun: a brief written record" followed by a newline. I'll update the header comment to say that "notes" now resolves through "note".

I still need coverage for the failure message, because NOTES no longer exercises it. World 2 Level 2 has CLOUD horizontal and COULD vertical crossing at O. "could" has no WordNet entry and no base form it reduces to there, so it is a natural case. The new test solves both words, taps the O of CLOUD, and waits for the double newline. It then checks that the text starts with "CLOUD\nnoun: " and ends with "\n\nCOULD\nNo definitions found for could". The message still uses the lowercase word the user asked about, not any lemma.

The new test needs a different world, so I'll pull the prefs, game state and scene load into a small `Open(world, level)` helper and reuse it in the first test. That helper also has to set `Prefs.UnlockedWorld`, which the old inline code never set, because it only needed world 1. An edge case worth keeping in mind in the implementation: when the exact form does have definitions, they should win, and the base-form fallback should run only if nothing is found. STONE must keep producing exactly the `lines` it already does.